The line-loss calculation sheet shows the wrong background picture for some choices. With a béton de granulats wall, a heavy-frame floor in the intermediate-floor case gets the plain-floor picture. In one plancher-bas branch, a floor that is neither heavy-frame nor dallage gets no picture at all. Each combination should show its own diagram.

In `DepFeuilleCalcLiné`, `PB_Feuille.Image` is picked from nested If/ElseIf tests on `PageAcceuilLineique.CB_mur.Text` and `CB_PB.Text`. In the plancher-bas branch that uses the `Bg_` pictures, "béton à ossature lourde" maps to `Bg_OL_PB` and "dallage" maps to `Bg_dallage_PB`. No Else follows, so any other floor type leaves the picture unset, or stale from an earlier display. I add an Else that shows `Bg_BP_PB`, which matches how the sibling blocks fall back to the BP picture. In the intermediate-floor branch for "béton de granulats", both arms of the If set `Bg_BP_PI`, so the heavy-frame test does nothing. That arm should use `Bg_OL_PI`, following the `_OL_` naming used elsewhere.

I still need to confirm that `Bg_OL_PI` exists among the resources. A test should open the sheet for each of these combinations and check that `PB_Feuille.Image` is set and is the expected picture. Comparing resources is awkward, because each access to `My.Resources` probably returns a new bitmap, so the check may need to compare the images' content rather than the objects.